Meshes generated for multi-segment line shapes come out wrong: every segment after the first is stitched onto the first segment's side vertices, so later segments render as garbage. Each segment's sides should connect its own vertices. Line shapes also shouldn't advertise midpoint support.

In LineShapeDefinition's mesh loop, the start index n for a segment's side vertices is computed as quadPnts * 2 + 2. That value ignores how many vertices earlier segments already pushed into c, so all segments build their triangles against the first segment's ring. I'll derive n from the mesh itself: c.GetVertices().Count minus the two side rings of quadPnts each that this segment just added. That holds regardless of segment count and avoids keeping a running offset in sync by hand. I'll update the comment to match. A test should build a line with two or more segments and check that each segment's triangle indices fall within its own freshly added vertex range and never go out of bounds.

I'm also setting SupportsMidPoints to false, since midpoints probably aren't really provided for lines. I'm qualifying the constructor parameter as Solids.Body, likely because a plain Body now resolves ambiguously. The other shape definitions need the same qualification.